In the Activity Window, a custom view draws a caret that ends up in the wrong place whenever the system redraws only part of the view. The caret should stay at a fixed position relative to the view's own frame, whatever region is being redrawn, so it no longer jumps or smears.

Right now DrawRect places the caret using dirtyRect: the X offset is dirtyRect.X + 20, and the vertical centre is dirtyRect.Y plus half of dirtyRect.Height. The existing comment admits this only works when the whole view is redrawn, as NeedsDisplay requests. AppKit may hand DrawRect a smaller invalidated region, for example during scrolling, partial invalidation, or when an overlapping window moves. The caret is then computed relative to that fragment and lands in the wrong spot or gets clipped. The dirty rect is meant to say what needs repainting, not where things belong. So I'll compute posX and posY from Bounds instead, which is the view's own coordinate space and is stable across calls.

I'll update the comment to match. The graphics-state save around the caret fill stays as it is. A test should invalidate only a sub-rectangle of the view, for instance through SetNeedsDisplayInRect, and confirm the caret still sits 20 points from the left edge of Bounds and is vertically centred.